The request parameter for fetching update information calls its identifier an "update packet" guid, but callers such as GetUpdateInformation pass the guid of an update, not of a file packet. The name and its doc comments mislead anyone reading or extending the update API. The property should be named and documented for what it holds, without changing how the request is serialized or sent.

The class, probably RequestUpdateInformationParameter, keeps a private m_UpdatePacketGuid behind two properties. UpdatePacketGuid is the typed one and is excluded from XML. SerializationUpdatePacketGuid carries the guid as 16 raw bytes in the XML attribute "G", and its setter throws unless it gets exactly 16 bytes. GetUpdateInformation passes in a plain update guid, so "packet" in these names and comments is simply wrong. I'll rename the field and both properties to UpdateGuid, m_UpdateGuid and SerializationUpdateGuid, and reword the summaries to match. This belongs with the other small naming cleanups going in at the same time.

The XmlAttribute name "G" stays as it is. That keeps the serialized form the same, so the encrypted payload the web service gets should not change. The property's own name never reaches the XML. I still need to look at whether the server side, or any other code, refers to these members by name, perhaps through reflection or a shared copy of the class. Every assignment, starting with GetUpdateInformation, has to use the new name. A test should serialize the parameter, check that the guid appears under attribute G as 16 bytes, and check that deserializing gives back the same guid.